In the search view's selection handler, the local variable holding the sending grid is named `scrollIntoView`, after the method it later calls. That makes `scrollIntoView.ScrollIntoView(scrollIntoView.SelectedItem)` confusing to read. Rename it to something that says it is the DataGrid, with no change in behaviour.

The handler casts `sender` with `as DataGrid` and returns early when the result or its `SelectedItem` is null. Otherwise it calls `ScrollIntoView` on the selected item, which keeps the first profile, chosen in code, visible after a filter change rebuilds the list. The only issues are cosmetic. The local is called `scrollIntoView`, the same as the method it calls, so the final line reads like a method calling itself and hides that the value is a grid. The cast is also wrapped in parentheses it does not need.

I'll rename the local to `dataGrid`, drop the extra parentheses, and keep the null-conditional guard and the early return exactly as they are. The variable is local to this handler, so nothing else in the file depends on the name. Behaviour does not change, so no new test is needed. At most, check that a non-grid sender or a null selection still returns quietly.